Across the provider and health-profile pages, error handlers branch on raw HTTP status numbers such as 401 and 404 after a Refit API exception. These bare literals are easy to mistype and hard to search for. Each check should use a named status value so that the intent is readable and the whole app uses one meaning per code.

In this file, four catch blocks cast the exception's StatusCode to int and compare it with the literal 401. A 401 goes to HandleAPIException. The first block also compares with 404 and, on a match, shows an alert with Settings.NotFoundMessage. Other files repeat the same pattern. I want every one of them to compare against the HttpStatusCodeEnums members Unauthorized and NotFound, cast to int. The int is already computed and passed on to HandleAPIException. I could compare the StatusCode enum directly instead, but the code is built around the int, so keeping the int comparison and casting the named member changes the least. Because the cast is explicit, the members need to carry the usual numeric values (401 and 404), and I should confirm that in Sydavex.Helpers.

Files that do not already import Sydavex.Helpers need a using for it. I still need to check whether this file already has one, since no import edit appears here. Behaviour should stay identical: the same routing to HandleAPIException for 401 and the same not-found alert for 404. A test should feed 401 and 404 exceptions and confirm that each reaches the same handler as before.